Printing a receipt report crashes with a null reference when the receipt header lookup returns no table. This can happen, for example, when the receipt type matches none of the expected values. The header fields should fall back to their empty or zero defaults and the layout should still be built, as already happens when the lookup returns zero rows. The fix applies to all three layouts in this file and to the sibling receipt reports.

In each of the three layout builders here, including the A4 and A5 variants, dttExec is filled by a header lookup. The code then reads dttExec.Rows.Count and later calls dttExec.Dispose() without checking for null. The comments already say that when no row comes back, every header field keeps its default and the receipt is still laid out. That fallback only works for an empty table. If dttExec is never assigned, probably because the receipt type falls outside the branches that call the filter, both the Rows access and the Dispose call throw. A sibling report documents exactly this: its table is null when strReceiptType is neither "1" nor "3".

The smallest fix is to treat null the same as an empty table. I'll guard the row-count check with a null test, and I'll guard the Dispose the same way. I'd rather do that than initialise dttExec to an empty DataTable, because that would mean touching each declaration and would leave the Dispose handling uneven across files. Code after the Dispose, such as TWBusinRule and the delete and insert steps, runs as it does now. The same guard goes into every sibling report that shares this pattern. A test should call each layout with a receipt type that skips the lookup. It should check that no exception is thrown and that the header values stay at their defaults.